The form test driver has two constructors that repeat the same setup. One always opens the registration form in English with temporary settings; the other takes a language and a settings path. Any fix to the setup, such as copying Lookups.xml next to the test host, has to be made twice and can drift. Separately, several tests type out the same seven steps to fill a companion (an eight-year-old son) before inserting one. I want one setup path for the driver and a single reusable way to fill a companion, so the new settings and Arabic-mode tests stay short and consistent.

Today the parameterless FormDriver constructor does everything itself. It calls TestSetup.UseTempSettings, sets the UI culture to English, calls Program.InitiateDateFormat, copies Lookups.xml from TestSetup.Dir to Application.StartupPath, starts the 50 ms timer that runs AnswerModal, then creates FrmMutamerRegistration, shows it and pumps events. The overload that takes a language and a settings path does the same steps, except that it picks the culture from the language and falls back to "en". The two copies are already drifting: the comment explaining why Lookups.xml is copied sits only in the parameterless one.

I'll make the parameterless constructor chain to this(2, null) and delete its body. The new tests call FormDriver(2, null) for English and FormDriver(1, null) for Arabic, so 2 is probably the English value. One thing I still need to check is that a null path in the overload really falls back to UseTempSettings, as the old default did. If it does, every existing test that calls new FormDriver() keeps the same behaviour. The Lookups.xml comment moves into the overload so the reason is kept in the one place that remains. I'm chaining rather than pulling the shared steps into a private helper because the overload already covers the default case once the language and path are fixed.

The companion steps (tbCFirstName, tbCSecondName "Ahmed", tbCGrandfather "Omar", tbCLastName, cbCGender 1, cbCRelationship 4, tbCBirthDate eight years ago) are the same in two test files. Only the first and last names differ, so FillCompanion(first, last) takes those two and hard-codes the rest, like FillMutamer. The existing tests should still find the "Omer Yilmaz" node and one companion row after the switch. That shows the helper fills the fields the same way the inline steps did.